Paging through scanned images in the scan app leaks memory. Each press of next or previous builds a new PictureBox and Bitmap but never releases the old ones, so memory grows during long sessions until it runs out. Each page turn should free the previous page's picture box and image. A failed save should also tell the user, not just write to the log.

In toolStripButton_next_Click and toolStripButton_pre_Click, the code changes imageIndex, assigns image_Source a new Bitmap(imageList[imageIndex]), and assigns pictureBox1 a new PictureBox. The old control and its bitmap are only dropped from the field. Bitmaps hold GDI+ handles and unmanaged memory, so the GC frees them late, and the OutOfMemoryException catch elsewhere suggests this already hurts. Before reassigning, I'll call pictureBox1.Dispose() and then ImageSourceDispose(). That helper probably releases image_Source, but I still need to check what it does if the field is null. I'll use it instead of a bare image_Source.Dispose() so there is one release path. In the same pass, the save catch shows MessageBox with Language.HintMsg08, and the dialog in the later method gets disposed at the end of its try block.

The refresh path in the other file should get the same release logic. The Process used for memory logging also needs disposing. The test should read the shown PictureBox and its Image, click next, then previous, then next. After each click it should assert the old box IsDisposed and that reading image.Width throws ArgumentException.